The generated game views misbehave during play and the tutorial. "Hand is full!" is visible from the moment the HUD appears, even with an empty hand. The tutorial arrow's "^" tip sits on a separate child object instead of on the arrow renderer, so it probably does not follow what the arrow does to that renderer. Hand cards lay out against the wrong frame. All three should behave like a normal game.

In the view setup, the TutorialArrow prefab makes its tip with View.Text as a new child named "ArrowTip" under arrow.arrowRenderer.transform. Whatever TutorialArrow does through arrowRenderer probably never reaches that child's text. I will put a TextMeshPro set to "^" directly on the arrowRenderer's own game object, so the visible tip is the object the arrow script already holds. For the hand, cards.handContainer is currently the "HandContainer" object itself, placed at (1280, 130) under ui. CardManager probably moves or resets handContainer as cards are added. I will make a "Hand" object carry that place under ui, and make "HandContainer" a plain child of it, so the container can move inside a fixed frame. I still need to check how CardManager uses handContainer. game.handIsFullText is created active, so its message shows at once. I will switch it off after creating it and let the game turn it on when the hand really is full.

This goes together with tutorial fixes elsewhere: PopupManager.IsShowingPopup stops asking for activeInHierarchy, and TutorialManager calls TutorialMoveDone after it shows a step popup. A test should check three things: the hand-full text is hidden on a fresh HUD, the arrow's renderer object carries the tip text, and handContainer's parent is "Hand".